The game's shared state starts out unusable: only one player colour exists, the tile map is null until something builds it, the camera starts unlocked, and enemy ids count from zero. Games with more than one player, and scenes or tests that touch the map early, need working defaults.

Today `GameData.PlayerColors` holds a single blue, so any player past the first probably indexes beyond the array. `Map` is declared but never given a value here, so every `GetNode` call depends on some other code assigning it first. `CamLock` defaults to false and `EnemyCounter` to 0. I give `PlayerColors` three more colours (red, green, yellow) for four players. I build `Map` right where it is declared rather than leaving it to a scene script, because the `HomeTile` and `FactoryTile` constants fix its size: x reaches 16 and y reaches 15, so it is 17 by 16. That leaves room for the board's tiles 0 to 12 plus the factory and home tiles beyond it. Rule tests can still replace `Map` with a smaller one.

`CamLock` starts true, so the camera is locked until the player's first move releases it. `EnemyCounter` starts at 1, probably so that an id of 0 can mean "no enemy" in the shot-enemy slots. That is worth checking against how the message handling reads zeros. The tests should pin down the wall tint matching `PlayerColors[0]`, `GetNode(10, 11)` working without any setup, and `CamLock` turning false once the player walks.